The block that loads sample preps for the downhole analysis template has misleading names. The adapter is called "samplePrepsEtities", which is a misspelling and not entities. The loop item is "samplesList", but it is a single prep. These names should state what each value is, so the code reads correctly and is easier to maintain. Behaviour must not change.

The block creates a SamplePrepsTableAdapter inside a using and clears SamplesPreps. It queries GetData() for rows whose TemplateID matches DownholeSurfaceEntity.TemplateId, that are not IsNew, and whose TemplateTypeID equals the DownholeAnalysis template type. It wraps each row in a SamplePrepsEntity and adds it to SamplesPreps. The logic is fine, but the names say otherwise. "samplePrepsEtities" is a table adapter, not a set of entities. "samples" holds prep rows. "samplesList" is one entity, not a list. The nearby assay block already uses an adapter-style name, assayEntitiesTableAdapter.

I will rename only the local variables inside this block: samplePrepsTableAdapter, samplePreps, and samplePrep for both the query range variable and the loop variable. The query range variable and the foreach variable can share a name because the query expression is its own scope, but I should still confirm it compiles. These are all locals, so nothing outside the block needs to change. No test is needed for a rename, but an existing load test should still produce the same SamplesPreps contents.